The histogram widget's data service still uses the old measurement vocabulary: blockade amplitude, amplitude divided by depth, dwell time, and current or conductance calibration. The application now describes blockades by magnitude, full width at half maximum and duration. Particles are described by size and charge, and calibrations are either size-and-concentration or size-and-zeta. The service needs to use these terms so that histograms are offered for the right recordings and calibrated measurements. A particle histogram should appear only when the measurement's calibration can produce the quantity it plots.

Today the histogram data service sorts histogram types into two groups. The recording-level set holds BloackdeAmplitude (a misspelling), BlockadeAmplitudeDivDepth and BlockadeDwellTime. ParticleAmplitude and ParticleDwellTime are treated as particle types. When it checks whether a project item can supply data, ParticleAmplitude with the uA unit needs a calibrated measurement whose CalibrationType is Current. ParticleDwellTime needs Conductance. A local using alias points CalibrationType at WellaRia.Entities.Measurements.CalibrationType.

The problem is that this vocabulary no longer matches the domain. The widgets now have a HistogramType with BlockadeDuration, BlockadeFwhm, BlockadeMagnitude, ParticleSize and ParticleCharge. The calibration services work in SizeAndConcentration and SizeAndZeta. The calibration tests show the split: size-and-concentration produces particle diameters and leaves Charge_mV null, while size-and-zeta yields a zeta value. The old Current/Conductance checks therefore no longer say anything useful about which particle quantity a calibrated measurement carries.

I map the members role for role rather than redesign the checks. Blockade magnitude, FWHM and duration take the place of the three recording-level types, both in the static set and in the switch that returns true for them. ParticleSize takes ParticleAmplitude's branch. There, the unit gate becomes Concentration_pPerMl, and a histogram in that unit requires a SizeAndConcentration calibration, because only that calibration yields concentration. ParticleCharge takes ParticleDwellTime's branch and requires SizeAndZeta, since only zeta calibration gives charge. I could merge the two particle branches into one lookup table. I keep the existing shape instead, because the scatter plot service is being reworked the same way. Its ParticleSizeVsCharge gate also moves from Conductance to SizeAndZeta, and keeping both services parallel makes them easier to compare.

The edge cases stay where they were. A MeasurementSubset still has its calibrated measurement looked up through a unit of work. Any other project item still returns false. A ParticleSize histogram in a unit other than Concentration_pPerMl still skips the calibration test, as the uA branch did before. Size should come from both calibration types, so that still looks right, but the tail of that branch needs a look to confirm. I am dropping the alias on CalibrationType. The unqualified name then has to resolve to the entity enum through the file's imports, so I need to check it does not become ambiguous with another CalibrationType now in scope.

Other code has to move with this. The scatter plot service gets the same treatment. Every configuration, view model or persisted setting that names the old histogram types or the uA unit has to be updated, probably with care for projects saved under the old names. The HistogramUnitType members also need checking so that Concentration_pPerMl exists where the service expects it.

A test should pin down the gating. A calibrated measurement of type SizeAndZeta supports ParticleCharge and SizeAndConcentration does not. A ParticleSize histogram in Concentration_pPerMl is refused for a SizeAndZeta measurement and accepted for SizeAndConcentration. The same two results should hold when the item is a MeasurementSubset whose repository lookup returns those measurements. Finally, the three blockade types count as recording types and the two particle types do not.